The message serialization code in this namespace is hard to read and step through. Each primitive `Field` overload is crammed onto one long line. The message validation is a single chained conditional producing a tuple, and header setup relies on a compact null-assignment operator. When a field goes wrong it is awkward to set a breakpoint on the read or write branch or on a specific validation failure. I want these pieces written in a plain, conventional style that matches the rest of the codebase. Behaviour must not change, and a public member that nobody seems to need should be dropped.

Right now every primitive `Field` overload (byte, sbyte, bool, short, ushort, int, uint, long, float, double) is a one-line method. Each chooses between `Number(0, n)` when `Reading` and `Write(bits, n, value)` otherwise, and assigns the result back to `value`. The logic is correct but dense. The float and double lines in particular run very long with their `BitConverter` conversions, and a debugger can't stop on a single overload cleanly. In the related message class, `Validate` packs four checks into one nested ternary that yields a `(Field, Value)` tuple. It then checks `failed.Field == null` to decide success, which depends on `FirstOrDefault` returning a default tuple. That is clever but easy to misread.

My plan is purely structural. Each `Field` overload gets a normal block body with its expression unchanged, so the casts, byte widths and bit conversions stay exactly as they are. In `Validate` I'll use early-return `if` statements in the same order: null body, eqpt_id mismatch, trolley type mismatch only when `trolleyType` is non-empty, then the first `Required` property that is blank. A small private helper will build the message through `CreateInvalidMessage` with `value ?? string.Empty` and return false. The `??=` in `SetEventInfo` becomes an explicit null check, which still keeps an existing header. I'm deliberately not collapsing the `Field` overloads into a generic helper. That would change dispatch and casting behaviour, and the point here is readability without risk.

I also want to drop the public static `TransIds`, which exposes `s_Types.Keys`. It probably has no remaining callers, but I have to search the whole solution before deleting it, since any external use would break the build. `s_Types` itself stays because the factory lookup still uses it. For edge cases, the success path of `Validate` must still leave `reason` as an empty string. A required property whose value is null must still report an empty value rather than throw.

Tests should round-trip every primitive `Field` overload, including negative sbyte/short/int/long values and special float/double values such as NaN and negative zero, and confirm the bytes are unchanged. For `Validate`, one case per failure branch should assert the returned flag and the exact reason. A fully valid body should return true with an empty reason. `SetEventInfo` should create a header only when one is missing.